The state layer merger needs to perform a real pattern cut-out on a copy kept in a pattern element state. Today only the normal cut-out and the emulation variants are available. The merger should get the real cut-out on that copy, with ignore-finishing-state and ignore-pending-form behaviour chosen by the caller to match the emulation variants.

The existing entry points set up the cut-out and end with `return Execute();`. State is attached through `InitState`, which just stores the given `IStateDataBase` in `stateData`. The fields `singlePattern`, `isRealCutOut`, `isIgnoringFinshingState` (misspelt, but that is its existing name) and `isIgnoringPendingForm` are what `Execute` probably reads. The merger holds an `IPatternElementStateData` copy, not whatever state the public paths use, so it needs a way to run the real cut-out against that copy. It also needs to set the two ignore flags the way the emulation variants would.

Rather than add more parameters to the public cut-out method, I'll add a small internal method, `CutOutCopy`. It sets the single pattern, calls `InitState` with the pattern element state, forces `isRealCutOut` to true, takes both ignore flags from the caller, and returns the result of `Execute`. Keeping it internal limits it to the merger's assembly. I still need to check whether `IPatternElementStateData` is assignable to `IStateDataBase`, and whether `Execute` relies on other fields the public path would normally initialise. Tests should cover all four flag combinations and confirm the changes land in the copy.